The FilteredTextBoxExtender setup for the price, tax, cess and other amount boxes, and for the description, brand name and staff boxes, sets FilterType through a cast of a bare integer (3 or 13) into the FilterTypes enum. Nobody reading it can tell which characters each box accepts without looking up the enum's flag values. I want each filter to name the FilterTypes members it combines, so the allowed input is obvious at a glance. Nothing the user can type should change: amount boxes stay digits plus dot, and name boxes stay letters plus the listed extra characters.

Every FilteredTextBoxExtender builder in this file assigns FilterType with the same pattern: System.Enum.ToObject(typeof(FilterTypes), n), cast to FilterTypes, where n is 3 for the numeric boxes (txtpop1dia, txtpop1dis, txt_sailingprice, txtpop1tax, txtpop1exetax, txtpop1educess, txtpop1higher, txtpop1otherchar) and 13 for the text boxes (txtpop1des, txt_brandname, txt_upstaff). Both values are flag combinations, and it is hard to see that from the number. A reader has to know the enum's layout to work out that the amount boxes accept digits and the name boxes accept upper- and lower-case letters, with ValidChars adding the dot, the space, or " .@" on top.

FilterTypes is a flags enum. I expect Custom is 1, Numbers 2, UppercaseLetters 4 and LowercaseLetters 8. Under that layout 3 is Custom | Numbers and 13 is Custom | UppercaseLetters | LowercaseLetters. Before I write anything, I need to check those underlying values against the toolkit version the project references. If any member has a different value, the named expression would quietly change what a box accepts. Custom has to stay in both combinations, because without it the extender probably ignores ValidChars. The dot would then be rejected in the amount boxes, and the space would be rejected in the name boxes.

I could keep the integers and add a comment beside each one, as the description builder already does with "Filter type 13". But a comment can drift away from the value, and a named OR expression cannot. Another option is a shared field holding each combination. That would add a new name for the sake of eleven one-line assignments, and each builder is already self-contained. So I am writing the members inline with the same global:: qualification the file already uses. The result is still a constant expression of the same enum type, so the assignment compiles the same way and no runtime Enum.ToObject call is needed.

The edge cases are about behaviour staying the same, not new inputs. ValidChars stays exactly as it is in every builder, including the staff box's " .@". TargetControlID strings are left alone, and so is FilteredTextBoxExtender14's target on the hidden txtpop1dis box. The existing comment that calls the description filter "type 13" remains accurate as long as the named combination really equals 13, and that is one more reason the enum values must be checked first. The note that more than one dot is not blocked describes current behaviour. Nothing here is meant to touch it.

The related page files carry a similar kind of noise: the IParserAccessor local is filled through an explicit cast of a Control that already implements that interface. I am dropping those casts in the same spirit, because the implicit conversion gives the same reference. The IAttributeAccessor casts used for SetAttribute stay as they are. Other builders in the project probably use the same integer-cast pattern for FilterType, and they need a look so the style ends up consistent.

A test should build each extender and assert that FilterType equals the old integer cast back to FilterTypes: 3 for the eight amount boxes and 13 for the three name boxes. It should also assert that ValidChars and TargetControlID have not changed. A quick check in the browser should confirm that the amount boxes still take digits and a dot and refuse letters. It should also confirm that the description, brand and staff boxes still take letters and their extra characters and refuse digits.